The feed's screen tests do not yet show that the feed reads correctly. The one check expects a lone income of 7 as "$ 7", which says nothing about how income and expense differ, and nothing about each day's summary. It also misses how a daily repeating expense appears, what swiping a row away does to the planned row, and whether the delete snackbar's undo works. Incomes should read positive, expenses negative, and each day should show its change and the available balance. Undo should restore the deleted transaction and its amounts.

Today FeedListsTheTransactionsButNoOpeningBalances makes one income of 7 from Income2 into the wallet. It opens the feed through the drawer and checks three things: the amount reads "$ 7", the title is the income's, and no amount view is blank. The blank check is a guard for the old crash. Opening balances showed as empty rows, and tapping one broke EditTransactionActivity in CreateDebtSectionIfNeeded. That guard stays. The test's name and comment should grow to say what else it now covers.

The main thing missing is direction. An amount with no sign could be an income or an expense. So the scenario needs both kinds on one day. I'll use an income of 500 into the wallet and a grocery expense of 42. The income should read "+$ 500" and the expense "-$ 42". I'm adding a third entry on the same day: a repeating expense of 5 to House, set through btnCalcRecurring and btn_done. It feeds the day summary and gives the planned row the later steps need. With all three on today, HistoryCardSummaryPeriodAmountTextView should read "+$ 453". That is 500 − 42 − 5, so it also shows that today's occurrence of the repeating expense counts toward the day's change. I'm choosing amounts whose sum is easy to check, not the single 7, so a wrong sign or a missing row changes the total.

Next is the available balance. I go back, add one more grocery expense of 8 and reopen the feed. HistoryCardSummaryAllBalanceAmountTextView must then read "$ 3 565". That ties the running balance to the new entry, and the exact string also pins the thousands grouping.

The last step in that test is a swipe on the row at position 4. After it, exactly one line should carry an available balance of "-". That catches the edge case where the rebuilt list shows tomorrow's planned row twice, or loses it. I check with Assert.Single over the screen's lines, not Contains, because the danger is a duplicate. The position index depends on how the list is ordered, so I'll make sure row 4 is the one I mean.

In the deletion test just below, the swipe's result is thrown away today. I'll keep it and check that the snackbar's text is Text.Current.TransactionDeleted. Then I tap Text.Current.Undo. The row should come back as "-$ 30", and the wallet and groceries should return to 90 and 30. Only checking the row would miss undo failing to restore the category sums, and only checking the sums would miss a row that isn't redrawn, so I need both.

Nearby tests are being widened in the same spirit: the promo cards now show and close in the feed, and the goal-return question names the goal. None of that needs changes here, but the feed checks should match their level of detail. Both feed tests rely on how amounts are formatted: the left-to-right mark after the dollar sign and the sign before it, and the first also on a space as the group separator. If the app formats amounts some other way, these assertions will show it at once.